When saving this form, the success message appears and the save is marked done even when the underlying write fails. The save should report success, and set the completion state, only when the write actually succeeded. Then users are not told a failed save worked.

Right now the save logic branches on `new_mode`. Each branch calls `rs.EditTemplate(...)` on a `QueueAttribute` and stores the result in a local `sample_error`, which is declared separately inside each branch. Nothing reads that value. After the if/else, the code unconditionally shows `dic.msg_save` through `AspectLayout.EditTemplate` and sets `ok = true`. So a failed insert or update still looks like a success. From the name and usage, the return value is probably an affected-row count or status code, and a non-positive value means failure.

I'll declare `sample_error` once before the branch and assign it in both paths, so it is in scope afterward. Then I'll return early when it is `<= 0`, before the message and before `ok` is set. I'm keeping the check in one place instead of duplicating it in each branch. Whether failure should also surface an error message still needs a look. A test should cover both `new_mode` paths: with a zero or negative result, `ok` stays false and no save message appears; with a positive result, both happen.